Clearing a stored blob nulls the data and its hash through a raw SQL update. That update runs outside the context's open transaction. If the surrounding unit of work rolls back, the clear stays applied. The clear also runs outside the work's isolation, so it can block on rows that work holds or miss changes it has not committed yet. The clear should join the context transaction whenever one is open.

The clear path in this class builds a SqlCommand with only the connection, here `localCon`. It sets Data and DataHash on EACodeModule to null for one ID. The comment says plainly that it runs without the context transaction. Nearby access objects do the same for PolicyStore, EAIcon, FileTypeAssociation, WebProxyPackageBlob, XmlBlob and MasterSession. ADO.NET requires a command on a connection with a pending local transaction to carry that transaction, so this can also throw. The fix is to pass `_context.SqlTransaction` as the third constructor argument. When no transaction is open it is probably null, which SqlCommand accepts, so standalone calls behave as before. Opening a separate connection would be the wrong fix, because it keeps the statement outside the unit of work.

The comment needs rewording to match. The timestamp is still neither checked nor changed. The open/close handling around `wasClosed` stays the same. The same pattern still needs a look in files not yet reviewed. A test should begin a context transaction, clear a module, and roll back. It should then assert that Data and DataHash are restored. It should also cover clearing with no transaction open.